Revising a selection in the work breakdown grid sometimes goes wrong. The action picks its branch from whichever selected row was parsed last, and it passes that row's id. When the last row has no valid id, the BOM or part change request can take the wrong path or get a bad id, and a selection with no valid rows still reaches the type branches. The action should act on the valid item the user chose. Separately, building the attachment menu fails if the timing log file cannot be written. Logging problems should never stop the menu from being built.

In the revise handler, the loop over `gvItem`'s selected rows sets `iSelectedObj_type` and `iObj_ID` from each row it parses. Only rows with `iObj_ID > 0` take part in the type checks. The first of those sets `iMasterObj_type`. A later valid row of another type ends the operation. A later row of the same type is accepted only when that type is 0. After the loop, the switch reads `iSelectedObj_type` and hands `iObj_ID` to `FastTrakBOMCR_Event` or `FastTrakPartCR_Event`. Both are simply the values of the last row parsed, whether or not that row was valid. If the last selected row has a non-positive id, the branch and the id come from a row the checks skipped. If no row is valid at all, those last parsed values still drive the switch. The existing comment admits this.

The type check already keeps the type I want in `iMasterObj_type`, and it stays -1 when no valid row exists. I will switch on that value. For the id, I will add `iMasterObj_ID` and set it inside the `iObj_ID > 0` block, so it holds the id of the last valid row. For cases 8 and 2 the checks allow only one valid item, so the last valid id is also the first valid id. Case 0 allows several rows of the same type. I still need to check that its branch does not rely on `iObj_ID`; it probably works from the collected documents instead. With no valid rows, the type is -1 and the default branch runs, which is the outcome I want. I could stop reading `iObj_ID` after a bad row instead, but that would mix the tracking with the per-row parsing. One variable set at the same place as the master type is simpler and matches the existing naming. I will rewrite the comment above the switch so it describes the new behaviour.

`PrepareAttachmentMenu` appends a start line to `TaskLoadTime.txt` under `Application.StartupPath` before its try block, and an end line after the catch. Neither append is protected. If the startup folder cannot be written or the file is locked, the first append throws before the menu is built. The exception then leaves the method, so the existing catch with its message box never handles it. The log only records timing, so a failed write should be ignored. I will wrap each append in its own try with an empty catch. I do not want to move the appends inside the main try. That would skip building the menu when the first write fails, and a log error would show a message box to the user. The start and end lines keep their text and their position.

One edge case: if the start write fails and the end write succeeds, the log gets an orphaned end line. That is acceptable for a diagnostics file.

Tests should cover these cases. A selection whose last row has a non-positive id, after a valid type 8 row, should call the BOM event with the valid row's id. A selection with no valid rows should go to the default branch and call neither event. With a read-only or locked log file, `PrepareAttachmentMenu` should still build the menu and show no error.